The advanced-test wrappers call embedded functions using bare numbers for the group (30) and the function index, such as 35 and 36 for the M101 bus and syncbit tests. Readers can't tell which embedded function is meant, and a typo goes unnoticed. Each call should name its group and function.

In this file, the M101 bus test sends an address byte array plus a bool through CallEmbeddedFunction(30, 35, ...). The embedded side replaces the array, and the result comes back in the last slot. The syncbit test calls (30, 36, ...) with a single bool slot. The same literal 30 and hand-picked indices appear across every advanced-test wrapper: bus tests, ComBit, LockOut, IntLat, Throughput, ADC. So the meaning of each call lives only in comments, or nowhere. I'll use the shared FGH.AdvTest names, GroupId plus a FunctionId entry per call, so every site reads the same way. M101_BusTest and M101_SyncbitTest cover this file. I'm not adding local constants, because that would scatter the mapping again.

The risk is a wrong mapping. Each named entry must resolve to exactly the number it replaces: GroupId to 30, M101_BusTest to 35, M101_SyncbitTest to 36. Argument layout and result handling stay untouched. Probably a test should assert those enum values so the embedded protocol can't drift silently.